When a piece of text is found by a regular-expression pattern, asking Second for a name only searches the opening tag for an attribute of that name. Users want to pull a named capture group out of the pattern's match instead, so a pattern can extract several values at once. A group that did not take part in the match should give an empty string.

Today Second(name) always calls FindInTag and returns the substring it locates, or an empty string when nothing is found. That only makes sense for element-style pieces with attributes. When the piece was found by a regex, the code does have the Match m while finding the piece, and it uses it for _group, but it throws it away afterwards. So named groups such as (?<price>...) can't be reached. I'll keep the match in a field, _match. It has to be reset to null at the top of the find so that a stale match never survives a later find that uses _end or fails. Second then checks for a match and asks whether the name is a group. If both hold, it returns Groups[name].Value, which is already empty for a group that didn't participate. Otherwise it falls back to the tag lookup, so existing callers keep their behaviour.

To decide whether the name is a group, I'll build a Regex from _start and check GroupNumberFromName against -1. I won't test Groups[name].Success, because that would hide the difference between "no such group" and "group unmatched" and would wrongly fall back to the attribute for an unmatched group. Tests should cover a named group that matched, one that didn't take part (empty string), a name that isn't a group (tag attribute still returned), and a later find by tags after a pattern find.